The tutorial manager still leans on an older focus check and on the quest milestone manager's "campaign tutorials completed" check. The focus state now lives with the engine's application lifecycle events, and quests should be started through the quest manager. Both points should be wired up there, so that quests can begin as soon as a tutorial finishes or tutorial state is saved.

Level handling for the post-progress levels also needs to work with numbered tutorials. It must be able to get a numbered tutorial's ID (GetTutorialID, used as the key for finished tutorials), find its booter, and start that tutorial alone.

Today ActivateTutorialBooters turns the booters on only when ApplicationDelegate.IsFocused holds. The engine's lifecycle class now keeps its own IsFocused flag. It starts at true and flips in the focus lost and gained handlers, so I read focus from AppLifecycle.IsFocused instead. DeactivateTutorialBooters resets the camera input to None. I spell out the full Game.Scripts.UI.Dialog.Selection path on CameraFocusManager.Instance so the short name cannot resolve to anything else; I still need to check whether a using directive would serve better.

In two places the manager asks QuestMilestonesManager to check whether the campaign tutorials are completed. The first is right after a finished booter's Constructor is set to null. The second is after the persistence is marked dirty. I replace both with Find.First<QuestManager>()?.TryToStartQuests(). The null check stays, so a scene without a quest manager just skips the step. I keep the existing order: quests are nudged before the running flag is cleared for the next tutorial.

The level code builds IDs as "Tutorial" plus the number, and it walks two numberings from Tutorial10003 and Tutorial100003 by adding an offset. So the ID helper must be static and cast the enum to int, not use the enum name. Once offset, the value is probably not a named member. TryGetProceedingTutorials looks the booter up by that ID. Unless includeFinished is set, it skips booters whose Constructor is null, which is how a finished booter is marked; includeFinished lifts that filter. It returns null when nothing matches. TryTriggerTutorial hands TryToStartNextTutorial only the matching booters. FindAll gives an empty list, never null, so an unknown tutorial starts nothing rather than falling back to checking every booter.

Tests should pin down the following. GetTutorialID gives "Tutorial10003" for Tutorial10003, and the same format for an offset value. A finished booter disappears from TryGetProceedingTutorials unless includeFinished is set. TryTriggerTutorial never starts a booter with a different ID, and starts nothing when no booter matches. Finishing a tutorial invokes TryToStartQuests when a quest manager exists. Booters are not activated while the window is unfocused.